Pooled fishbone objects can vanish too early after being reused. A bone respawned before its previous five-second fade finished gets despawned by the old fade. It can also keep a stale suck timer from its last use. Each reuse should start clean and last its full fade.

The reset method on Fishbone restores color, scale, position, speed and move state, then starts spRender.DOFade(0, 5). The OnComplete callback despawns the object if it is still active. Nothing keeps a handle to that tween. If a bone is collected and respawned from the pool while its earlier fade is still running, both tweens drive the same SpriteRenderer. The older one finishes first, and its callback despawns the fresh bone. The reset also clears beSuck but not suckTimer, so a reused bone probably carries over partial suck progress.

I'll store the tweener in a field and kill it before starting the new fade. The gameObject.activeSelf check alone can't stop this, because the reused bone is active. I'll also zero suckTimer in the same reset. A test should respawn a bone partway through its fade and check that it stays for the full new five seconds.